Stored passwords are kept as a plain, unsalted SHA-256 hex digest, so two users with the same password end up with the same stored value, and each guess costs a single fast hash. New and changed passwords should instead be stored with a random per-password salt and an iterated key derivation. Sign-in and the user-info lookup must keep accepting them case-insensitively and ignoring surrounding spaces, as now. The seeded admin, whose password is still held in clear text, must keep being able to sign in.

Today `HashPassword` upper-cases and trims the password, runs SHA-256 over its UTF-8 bytes and returns hex without dashes. The sign-in check compares the typed password upper-cased against the stored value upper-cased, or `HashPassword(this.Password)` against the stored value upper-cased. `GetUserInfo` does the matching in SQL: it selects the user by `fld_User_Name` and requires `fld_Password IN (clear text, hash)`. Both rely on the hash being deterministic, which is why the stored value can be computed up front and dropped into the query.

I want to switch to `Rfc2898DeriveBytes` with a 16-byte random salt, 10000 iterations and a 32-byte key, stored as "PBKDF2$", the base-64 salt, "$", and the base-64 key. The marker keeps hashed values apart from the seeded admin's clear text. Because the salt is random, a fresh hash of the typed password never equals the stored one, so neither the `Equals` in the sign-in path nor the SQL `IN` can keep working. I need one helper, `PasswordMatches`, that reads the salt out of the stored value, derives the key again from the trimmed upper-cased input, and compares. If there is no marker, it falls back to a trimmed, case-insensitive compare against clear text. Both call sites go through it, so the two cannot drift.

For `GetUserInfo` I drop the password condition from the SQL, keep the user-name, online and not-deleted filters, and also select `fld_Password`. Then I remove every row whose stored value does not match. I iterate over `users.Select()` so rows can be removed safely during the loop. A DBNull password turns into an empty string through `ToString()` and simply does not match unless the typed password is blank. Callers of `GetUserInfo` probably read the first three columns by index, so the extra fourth column should not disturb them, but I still need to check how each caller uses the table.

Edge cases: the clear-text branch now trims the stored side as well as the typed side, which the old sign-in compare did not. A stored value that starts with the marker but is malformed would make the indexing into the `Split` result or `FromBase64String` throw. Any row already holding an old hex digest would be treated as clear text and would stop matching. I need to check whether such rows exist and what should happen to them. Whatever code saves passwords through `HashPassword` should pick up the new format on its own, but I'll confirm it stores the full string and that the column is wide enough for it.

Tests should pin down the following. A saved password matches itself regardless of case and surrounding spaces. Two hashes of the same password differ. A wrong password is rejected. The clear-text admin still signs in. `GetUserInfo` returns only the row with the right password, and returns an empty table for a wrong one.